Several parsing paths misbehave on ordinary threads. Trailing cleanup of post text strips real trailing characters, not just `<br>` tags and spaces. The poster-type check compares the master against the oldest questioner and audience posts instead of the newest. Reading templates from the top throws on threads with fewer than ten posts. Finding the finalist returns post 0 when no post carries the end marker. A template list whose last entry opens 「 without a later delimiter throws. Each of these should give the sensible result so short or unusual threads still parse.

The trailer filter is written as `[<br>| ]*$`. That is a character class, so it matches any trailing run of `<`, `b`, `r`, `>`, `|` or space. A body ending in a word whose last letters are among those loses them. What is meant is a repeated alternation of the literal `<br>` and a space, so I make it a group, `(<br>| )*$`. I keep the same options, so case-insensitive `<BR>` is still stripped.

In the poster-type decision, `nQuerist` and `nAudience` read the last element of `resSetsQuerist` and `resSetsAudience`. These lists hold the newest post first, so the last element is the oldest. The master then wins against stale indices. I read element 0 instead and keep the rule that an empty list counts as 0. The tie rule between questioners and audience stays as it is, and the comment should say which end is newest. `FindTemplateFromTop` loops `nIndex < 10` straight into `thread.ctrl.ResSets`, so a thread with fewer than ten posts throws out of range. I bound the loop by `Math.Min(10, ResSets.Count)`. A short thread is then searched as far as it goes and simply finds nothing.

`GetFinalist` assigns each post to `resSetFinalist` before testing its name. When no name contains `strEosName`, the loop ends holding post 0 and returns it, even though `resCurrentFinalist` is never updated. Callers probably expect an empty result there, and `ResSet.Empty` is already the initial value. So I test the post in place and assign only on a match, which returns the empty post when nothing matches.

The template word splitter widens a word that opens 「 without a closing 」 by searching for the next `strTemplateDelimiter` from `nEOL + 1`. If there is no further delimiter, `IndexOf` returns -1 and `Substring(0, -1)` throws. This happens whenever the last entry in a list is a quoted title containing the delimiter, for example two quoted phrases in a row. I considered stopping at the old `nEOL`, but that would keep a truncated, unclosed word. Instead, when `nEOL` is -1, the word becomes the whole trimmed rest of the body and the list ends. After adding the word I break out, because the code that trims `strBody` past `nEOL` would probably misbehave with -1.

The same logic exists in a separate utility class. It needs the identical bound in `FindTemplateFromTop`, the same finalist fix and the same splitter guard. That class also discards the result of `strLeft.Trim()`, which needs fixing. The tests should pin several things. A template line of two adjacent quoted phrases with the delimiter inside both must yield exactly those two words. A session with nine templates must return an empty string from `FindTemplateFromTop("その他")` rather than throw. A thread without the end marker should give an empty finalist. A body ending in letters like `r` or `b` should keep them after trailer filtering. The poster-type decision should follow the newest questioner and audience posts.